The Coroutine field that holds the boss HP-check routine in Enemy is named ICheckUpdateHP. That reads like an interface or a method name, not a stored coroutine handle. I want it renamed to ordinary camelCase so the field is easy to read and matches the other private fields, with no change in behaviour.

The private field ICheckUpdateHP keeps the Coroutine returned when a boss starts CheckUpdateHP in OnEnable. The later boss-guarded branch passes it to StopCoroutine. A comment there explains that the stop is guarded by boss because only bosses set the field. The leading "I" and PascalCase make the handle look like an interface type or another method, which is misleading next to fields such as hpTransform and waitFastAttack. I will rename it to checkUpdateHPCoroutine, which names the method it runs and says it is a coroutine.

The field is private, so its three uses here should be all of them: the declaration, the assignment in OnEnable and the StopCoroutine call. The explanatory comment also needs the new name, and I will rewrap it. I leave the boss guard and the start and stop order as they are. Because nothing else changes, the existing boss enable and disable behaviour is what to check. It only needs to compile and still stop the HP-check routine when the boss is disabled.